AssetLog's required-field check compares ComponentStatus against ComponentProcessStatus.Insert. Other asset components are moving to ComponentProcessStatus.Adding for this check. AssetLog should follow, so that a new record still waiting for its AssetLogKey is not reported as missing a required key.

In the required-field check, the AssetLog component reports ASSETLOGKEY as missing unless ComponentStatus equals ComponentProcessStatus.Insert. The point of the exemption is that a record being added has not been given its key yet. The sibling components (asset property, failure, performance indicator, historical performance) are all switching the same exemption to ComponentProcessStatus.Adding, and one of them used Inserting before. So the enum member that means "new and not yet keyed" is now Adding. I probably should not add a second member to the enum or accept both. That would spread the inconsistency the other components are moving away from. Instead I swap the comparison to Adding and leave the AssetKey check and the error code 512441544179368 as they are.

Other code that sets or compares against Insert still needs a look, to confirm that Adding is really the status set while a new AssetLog is being built. A test should show two things. An AssetLog in Adding status with a null ASSETLOGKEY raises no required-key error. Any other status with a null key still raises it.